Lighting control types are spelled several ways for the same meaning. "No type" appears as Undefined, None, NONE or NoneType depending on the file, and the shade toggle appears as ToggleShade, ShadeToggle or ShadeControl. Because pairs of programming model and lighting control type are compared for equality, two values that mean the same thing can count as different. This risks needless realignment, missed shade-toggle detection and wrong confirmation prompts when keypad buttons are reprogrammed. Please settle on one name for "no type" and one for the shade button. Use them everywhere in the programming screen.

The programming screen tracks the selection as a KeyValuePair of ProgrammingModelType and LightingControlType. The setter of SelectedProgrammingModelLightingControlType realigns the group whenever the new pair is not Equals to the stored one. The change handler does the same when either half differs from the target's current pair. Today this file resets to (ProgrammingModelType.Undefined, LightingControlType.Undefined) and falls back to LightingControlType.Undefined. It tests for LightingControlType.ToggleShade in the shade branch, in the sibling scan of IsAnyButtonProgrammedAsShadeToggle, and in ConfirmIfUserWantsToApplyShadeToggle.

The trouble is that other model views use their own spellings for the same idea. The button-action mapping pairs entries with LightingControlType.None, a keypad view falls back to NoneType, and the occupancy group returns None. Another check elsewhere looks for ShadeToggle. A pair built from the mapping therefore probably never equals a pair built here, even when both mean "no lighting control type". That turns a no-op selection into a realignment, or makes the handler treat an unchanged button as changed. In the same way, a sibling set to one shade spelling would likely be missed by a scan that looks for another, and the informational notice about raise/lower with shade toggle would not appear when it should.

I am converging on one value for each meaning and removing the duplicates from the enum, so the compiler finds every stale use. "No type" becomes LightingControlType.Unknown and the shade toggle becomes LightingControlType.ShadeButton. I considered keeping the old names as aliases with the same numeric value. That would hide the inconsistency rather than end it, and the equality-based checks here would still depend on every caller picking the right alias. Deleting NONE, None, NoneType, ShadeControl, ShadeToggle, ToggleShade, Undefined and the unused OnOffShadeBottom turns every leftover reference into a build error. The same pass renames ProgrammingModelType.MasterRaise and MasterLower to MasterRaiseProgrammingModel and MasterLowerProgrammingModel. That touches the master confirmation guard, the switch cases, and IsAnyButtonProgrammedMasterRaiseOrLower. ProgrammingModelType.Undefined and HeldButtonActionType.Undefined keep their names; only the lighting control member goes.

Both halves of the sentinel pair matter, because the equality covers key and value. The reset in the selection handler and the pair set in Initialize must use exactly the value the mapping files now use, or the first selection still triggers a spurious realignment. The fallback in the change handler, PressOnly paired with Unknown, has to match too. The removed members had fixed numeric values, and persisted projects or databases may still hold them. How those load against the trimmed enum still needs a look, probably with a mapping of the retired numbers onto Unknown or ShadeButton.

Outside this file, every model view, the mapping providers, the holo keypad removal of PressAndHold and ReleaseAndHold, and the venetian shade check need the new names. The PressAndHold removal relies on KeyValuePair equality, so it must now build its pairs with Unknown to keep matching. Those files need to move in step. A separate DemoModeStatus rename from Demo to On rides along in the wizard code and needs the same care.

Tests should pin down several things. Assigning the sentinel pair when it is already selected must not realign. Choosing ShadeButton on a programmed view must ask for confirmation only when it differs from the current type, and a No must block the change. IsAnyButtonProgrammedAsShadeToggle must find a sibling set to ShadeButton. The master confirmation must be skipped when the current type is already MasterRaiseProgrammingModel or MasterLowerProgrammingModel, and it must still ask when the view is programmed.